In the FLHUD crosshair drawing code, the local that holds the swapped width and height for the horizontal crosshair bars is called `size2`. That name doesn't say what it is for. It should get a name that ties it to the horizontal arms, so the method is easier to read. On-screen behaviour must not change.

The crosshair method draws the vertical bars from `crosshairRectV` using `size`. It then builds a vector with `size.y` and `size.x` swapped, and passes that vector twice to `drawer.Draw` with `crosshairRectH`, for the right-aligned and left-aligned horizontal arms. Calling it `size2` makes it look like a second, unrelated size. In fact it is the same size rotated for the horizontal pieces. Renaming it `sizeH` matches the existing `crosshairRectV` / `crosshairRectH` pairing and makes the purpose clear.

I could also inline the vector at both call sites. Keeping one local avoids building it twice and keeps the two Draw calls parallel, so I'll only rename it. The variable is local, so only its declaration and its two uses change. The cursor moves, alignments and values stay as they are. No new test is needed beyond confirming it compiles and the crosshair still renders the same.